The data file name "dane.xml" is written out separately in every form that checks for, loads or compares the data file. It should be named in one shared place so the forms cannot drift apart and any later rename means one edit, not a hunt through forms.

This form checks for the file once when it opens. If the file is there, it calls WczytajStatystyki. On each refresh it calls FDOCDane.Load again on the folder value joined with the literal "dane.xml". Other forms build the same path with their own copies of the literal. One does it in its File.Exists check and its Load call. Another does it in its enable check and its Load on each run. A third does it in the full-path comparison in CzyPlikNaLiscie. If someone edits one copy and misses another, one form would load a file that another never checks.

I'll reference a shared TParametr.FPlikDane next to FParamFolderDaneWartosc. That fits, since the folder already comes from TParametr. Like before, the name is appended straight to the folder value, so the folder still has to end with a separator. The shared value has to be exactly "dane.xml". Nothing else here changes: the one-time existence check stays, and the Load that throws if the file is missing stays too. A test should confirm that the check and the load both resolve to the same path as before.